The help balloon component misbehaves in several ways. Controls added or removed at runtime never get focus-driven help if they have no children, and removing them can leave stale handlers behind. If no subscriber supplies help text, displaying help crashes instead of quietly showing nothing. The balloon is often placed on the wrong side or flipped wrongly, because its position checks mix control coordinates with the form's screen bounds. Finally, for labels that start far left, the width-shrinking loop can fail to terminate. Help should appear reliably, in the right place, and never crash or hang.

Right now ControlAdded and ControlRemoved hand every control straight to setValues. Going by how the rest of the class works, setValues probably walks a container's children and wires each one to control_Enter and control_Leave. If so, a plain leaf control such as a TextBox added at runtime gets nothing wired to itself, and a control whose children Utils.SkipChildControls excludes is handled the wrong way. I want the same split the initial wiring most likely uses. A control that HasChildren and is not skipped gets recursed into with setValues. Any other control gets its Enter and Leave handlers attached directly, and on removal those same handlers are detached. I should check that setValues really makes the same decision, so that nothing ends up subscribed twice.

In DisplayHelp, helpArgs.HelpText starts as null, so calling Length on it throws whenever no HelpText subscriber sets it. Using string.IsNullOrEmpty covers both null and empty, and I'll update the comment so it says no help is shown.

The placement tests compare point, which is relative to the form's client area, with mainForm.Bottom, Top, Left and Right. Those are the form's bounds in its parent's coordinates, which is the screen for a top-level form. Once the window is moved away from the origin, the "above or below" and "left or right" choices become nonsense. Measuring against ClientSize.Height and ClientSize.Width with the origin at zero keeps every term in one coordinate space. The 50-pixel right-edge check needs the same fix. I still need to confirm that point really is computed relative to mainForm's client area and not relative to a nested container. If it is relative to a nested container, ClientSize is the wrong reference.

The loop that moves a negative helpLabelX right also halves the width on each pass. If the width reaches 0, helpLabelX stops changing and the loop never ends. Requiring helpLabel.Width to be greater than 1 bounds the loop, at the cost of possibly leaving the label partly off-screen. Tests should cover these cases: adding and removing a leaf control at runtime and seeing help appear and then stop; firing help with no subscriber; placement staying the same when the form is moved on screen; and a control near the left edge not hanging.